The project reader cannot list the projects stored in a parts database because the search operation it asks for is the wrong one. It should go through every project entry and find one by its shared name, so projects can be opened again.

Today the reader opens the database with partsIO.CreateSQLite and searches with Renrano.Data.IO.SQLite.Ops.ProjectObject. It keeps only the SearchResult.Object hits and compares each SharedName, minus its extension, against the name it is looking for. The first match wins, and index counts only the Object results. ProjectObject does not fit the snake_case operation names used elsewhere, such as Ops.all_objects in the cache-extraction code. It probably does not exist or does not select projects. I still need to confirm what Ops exposes. The fix is to ask for Ops.all_projects.

I won't search all_objects and filter out the projects afterwards. That would pull in every part, and index would then count entries that are not projects. Keeping the OfType filter and the first-match rule keeps index and duplicate handling as they are. A test should build a parts file holding several projects, including two with the same shared name. It should check that the reader picks the first one and reports the expected index.